The Receipt export loop in the Tally controller uses names that mislead. The list of voucher ids is called `mas` and the loop variable is `ledger1`, though each item is a voucher row with a `voucherId` column. Someone reading the per-voucher query has to work out that `ledger1.voucherId` means the current voucher. Please rename these so the code says what it iterates over, in line with the naming cleanup going on in the sibling export controllers. Behaviour must stay exactly the same.

Right now the Receipt section runs `query0`, which selects `Vouchers.Id as voucherId` for Receipt-group vouchers in the date range with the Mode series flag set and Status above zero. It stores the result in `mas` and loops with `ledger1`. Inside the loop, `query1` is run with `VoucherId = ledger1.voucherId`, and the rows are ordered by `Amount` ascending. The names suggest masters and ledgers, but the rows are voucher ids, and that is confusing because the same loop also deals with real ledger names from `query1`.

I'm renaming `mas` to `vouchers` and `ledger1` to `voucher`, and updating the single use inside the loop. These are locals, so nothing outside this method is affected. The rows are dynamic, so the `voucherId` member is resolved at runtime; I keep that member name untouched because it has to match the SQL alias in `query0`. I'm also keeping `res1` and `clsTALLYMESSAGE` as they are. Renaming the variable that shadows the class name would be a separate change, and I want this one to be purely about the loop. This matches the renames in the Debit Note, Journal Voucher and trading-report code: I'm not restructuring or converting to typed queries, just clearer names.

The risk is a missed reference. Since the rows are dynamic, a leftover `ledger1` would still fail to compile as an undeclared name, but a typo in the member name would not. So I'll grep the method for `mas` and `ledger1` afterwards. For testing, exporting Receipt vouchers for a fixed date range should give the same envelope as before, with the same voucher count and the same entry order.